GaugeControl is hard to read and maintain. Every ordinary framework operation goes through a separate helper object with an unclear name, such as `InstanceHolder104.Invoke`, `SingletonHolder050.Invoke` or `EllipseFiller.Call`. These cover setting styles and colours, invalidating, resizing, creating bitmaps and brushes, and drawing shapes. Reviewers cannot tell at a glance what the constructor, the property setters, `OnResize` or `OnPaint` do, and the documentation comments refer to these opaque names. The control should read as plain WinForms/GDI+ code. Its behaviour, including colours, fixed size and painted output, must stay exactly the same.

Right now GaugeControl does nothing unusual, but you can't see that from the source. The constructor sets five colours through `InstanceHolder104` and `InstanceHolder072`, which from their arguments are four- and three-component ARGB constructors. It then calls `StyleSetter`, `SingletonHolder118`, `SharedInstanceHolder016`, `SizeSetter` and `FontAssigner`. The argument shapes match SetStyle, DoubleBuffered, BackColor, Size and Font. Each Value setter, and the Maximum and Minimum setters, ends with `InstanceHolder056.Invoke(this)`, which in that position is a repaint request. `OnResize` calls a base-like helper and then two helpers with 118, which appear to force Width and Height. `OnPaint` uses a long chain of `.Call` helpers for Graphics property setters, Clear, DrawImage, FillEllipse, FillPolygon, DrawPolygon and disposal.

The problem is only this layer of indirection. The helper names say nothing about what they do, so the comments have to explain around them. The summary on the colour setters even says they make no `InstanceHolder056` call, when it means they don't invalidate. I want each helper call replaced by the member it stands for, called directly on `this`, on `canvasGraphics`/`bufferGraphics`, or on `e.Graphics`. I will keep every argument, its order and the control flow unchanged.

I'm not restructuring anything else, even where the code invites it. `OnPaint` sets smoothing, pixel offset and text hint twice on the same `PaintBuffer.CanvasGraphics` object under two local names. It also sets `e.Graphics.PixelOffsetMode` twice. Folding these together is a separate decision, and keeping them keeps the output identical. The `Rectangle` built through `RectangleInitializer` on a `default(Rectangle)` becomes a straightforward `new Rectangle(57, 57, 4, 4)`. The try/finally around the pen stays, now calling `pen.Dispose()`.

Two conversions need care. `SingletonHolder053` wraps `Value - 40L` and yields a double, so a `(double)` cast fits. `SingletonHolder050` turns each double coordinate into an int for `Point`. I'll use `Convert.ToInt32`, which rounds half to even and throws on overflow. That only preserves the vertex positions if the helper does the same, so I need to check its body before I commit. Truncation instead would move vertices by a pixel. The range checks in the Value setters keep values between minimum and maximum, so overflow is not a practical concern. The `checked` on `Width - 1` and `Height - 1` also stays.

Other code needs a look too. Once GaugeControl stops using these helpers, some may have no callers left. I should search the project for each one (`InstanceHolder056`, `BrushFactory`, `PolygonDrawer` and the rest) before deleting any, since others may still be used elsewhere. The doc comment on the colour setters should now say "Invalidate". The `StringResources.Get(1143)` font-name lookup is a real resource access, not a wrapper, so it stays as it is.

A test should pin down observable behaviour rather than structure. After construction, I check BackColor equals ARGB (60, 70, 73) and Font size is 12. After any resize, Width and Height are both 118. A Value1 assignment outside the minimum–maximum range is ignored, and an in-range one is stored. Lowering Maximum below the current values clamps them. The strongest check is rendering the control to a bitmap with fixed values, for example Value3 = 70 with others at 40. Comparing pixels before and after the rewrite would catch any rounding difference in the hexagon vertices.